The method that turns a SAN move string into the engine's internal int move keeps the partly parsed move in a local variable called fenStr. The string is not a FEN record at all. It is a single move in Standard Algebraic Notation that gets stripped down step by step. Anyone reading or debugging the parser is likely to think it is handling board positions. Please rename the variable so its name describes what it holds. Parsing behaviour must stay exactly the same, including castling, promotion, en passant and origin hints.

StrToMove copies bestMoveStr into a local named fenStr. It strips the capture, check, '=' and mate characters, rewrites castling as a king move to c or g on the home rank, and peels off a leading piece letter. It then peels off a trailing promotion letter and the two-character target square. Whatever remains is the origin hint that is compared against the candidate moves' file or rank. None of this involves a FEN string. Only the name is wrong. A reader who sees fenStr next to Square.ToSquare and Rank.ToRank could easily assume the method handles positions rather than a single move.

I want a name that says what the variable holds: the move text as it is progressively reduced. moveStr fits, and it matches the naming of the parameter bestMoveStr. I considered reassigning bestMoveStr directly and dropping the copy. I will keep the separate local, because it leaves the original argument intact for anyone who later wants to log or report it. The comments already talk about the move string, for example "exd8=Q+" becoming "ed8Q", so they need no edits.

This is a pure rename, so every use has to change together. That covers the Replace chain, the castling StartsWith and equality test, the character lookups at index 0 and at Length - 1, the Substring calls, and the origin-hint checks further down where the variable is compared to "" and its first character is matched against the file or rank. If any occurrence is left behind the method will not compile, so the compiler catches partial edits. The variable is local and nothing else in the file refers to it, so no other code needs to change. I will still search the method for a stray fenStr once I am done.

I will not touch the logic, even where it looks odd. The castling branch runs before the piece letter is read. The pawn-on-ep-square capture assumption and the first-match fallback when there is no hint also stay as they are. Mixing behavioural changes into a rename would make it harder to review.

A test should pin the method's output for a spread of inputs before and after the rename. Useful cases are a plain pawn push, a piece move with capture and check, a file-disambiguated pawn capture with promotion such as "exd8=Q+", rank disambiguation, both castling forms for each colour, and an en passant capture. Identical results for all of them show that the rename changed nothing.